On the diagnostics page, two things are broken. First, watching the public download folder for the DebugView log file does nothing, because no file events ever arrive. Second, the DXDiag fallback produces no output file, since the /t switch and the output path run together into one argument. Both are needed to collect diagnostics reliably, so each should work as intended.

The watcher over CONST.SP_PATH_DOWNLOAD_DEFAULT is built inside a using block. The method sets up the NotifyFilter and handlers and then returns, and at that point the watcher is disposed. A disposed FileSystemWatcher raises no events, so the handlers never fire. The fix is to keep the watcher for the page's lifetime. I'll store it in a field, m_DebugViewWatcher, and keep the local name so the setup code stays the same. The existing braces can stay as a plain block, so the rest of the method doesn't change.

I'm not dropping the dispose entirely without thought. Whether anything disposes or replaces the field when the page closes or the method runs again still needs a look, because a second call would orphan the previous watcher.

The DXDiag command string concatenates "/t" straight onto strSavedLogFilePath. That gives "/tC:\..." and dxdiag won't treat it as a path. I'll add the missing space. A test could check the assembled command string, and probably the watcher's EnableRaisingEvents state after setup, if that part is reachable.